When the plugin initializes with no active drawing open, it fails at startup because it tries to print its banner to the editor of a document that does not exist. Initialization should finish without error and simply skip the banner when there is nowhere to write it. Loading should not depend on a drawing being open.

The initialization code reads `MdiActiveDocument` into a local `_doc`, takes `_doc.Editor`, and then writes the company name, the displayed application name, each entry of `_CommandsDisplayed`, and the separator lines through `_ed.WriteMessage`. If there is no active document, `_doc` is null. The `.Editor` access then throws before any message is written, and it probably also stops the rest of initialization, such as the Lisp path setup that comes next. I could wrap the whole banner in one null check, but I prefer to null-propagate: `_doc?.Editor`, then `_ed?.WriteMessage` on each call. It is the smallest change and keeps the block flat.

These locals still hide the static fields of the same names, so the statics remain unset here as before. Anything later that uses the static editor should be checked for the same null case. A test should run initialization with no active document and confirm that it completes without throwing and writes nothing. With a document present, the banner output should stay unchanged.